Session IDs are no longer purely numeric, so every place that splices the current session ID into a SQL command string now produces invalid SQL. The lookup that reads the record creator's user data, and the many Search commands, must work with such session IDs again.

The user-data lookup builds an EXEC of spGetUserDataEx by string concatenation. It passes GetSessionValue(Sessions.SessionID, "") raw as the @DBName argument. That only parses while the value is a bare number. A non-numeric or GUID-like session ID breaks the statement. An empty value also breaks it, because it leaves nothing between "@DBName=" and the comma. The same raw splice appears in many Search() builders and in an inline UserData query. So I wrap the value in a single helper, SingleQuotesExceptNull, everywhere, instead of quoting by hand at each site.

The helper quotes real values and emits an unquoted NULL for null, so nullable parameters still receive NULL. An empty string probably becomes '', which parses. I still need to check whether the helper escapes embedded single quotes. A test should build the command string for a string session ID, for an empty one and for a null one, and assert that each is well-formed.